BuildUpdateFromTempTable produces broken SQL when a table has a composite primary key. The join conditions run together with no space between them, so the UPDATE statement fails. The generated statement should be valid for any number of primary key columns.

The method folds PrimaryKeys into one string by appending "AND a.{0} = b.{0}" for each key. It then drops the first three characters with Substring(3) to strip the leading "AND". With a single key the result is fine, because the join reads "a.Id = b.Id". With two keys, though, the first condition ends right against the next "AND", giving text like "b.IdAND a.Other = b.Other". That is no longer a valid identifier followed by an operator, so the UPDATE ... FROM ... JOIN statement breaks.

The smallest fix is a trailing space on each formatted fragment. Substring(3) still removes exactly the leading "AND", and the extra space before the "AND" that follows keeps the clauses apart. The spare space at the very end of the ON clause is harmless before WHERE. A leading separator would change the Substring offset, and string.Join would be a larger rewrite, so I am not taking either. A test should check the exact output for a two-column key and confirm that a single-key table still yields "a.Id = b.Id ".